The play test that checks a swap clearing a match exercises it only by dragging one tile onto its neighbour. Players can also select a tile with a tap and then tap the neighbour to swap. That path needs the same coverage: the same resulting board, move count and score.

In the test the second swap is a single Drag from (2, 0) to (3, 0), followed by asserts on the board string, movesCount and score. The test helpers already include Drag, which probably presses at one cell and releases at another. A tap is just a drag that starts and ends on the same cell. So I'll add a small Tap helper that calls Drag with identical coordinates instead of writing new input plumbing. I'm assuming Drag's press/release sequence registers as a select when the points match. That still needs a look in the game's input handling.

I'll replace the drag on row 0 with Tap(2, 0) then Tap(3, 0) and keep the existing asserts. That pins down that tapping two adjacent tiles performs the swap, with board "P..B/GBYY/BYGG", movesCount 9 and score 30. The earlier Drag steps stay, so both input styles remain covered.